The IPC/NVR log query page in the device manager no longer builds against the current shared definitions for log search types, device types, setup menus, task types and the SDK log-fetch helper. This blocks the device setup views from compiling, so nobody can open the log page. The page should build again and behave as before. The All, Alarm, Operation and System filters should send the same log types. NVR and IPC paging should stay as it is. The System filter should be hidden for non-NVR devices and the IP column hidden for NVRs.

This view builds an NVRLogReqParams from the UI and runs the query through DevSetBasicBusiness.HandleGetNVRLogs, then fills rows page by page. It refers to a set of enum members that no longer match their definitions. The log-type enum uses LOG_LOCK_NONE, LOG_LOCK_ALARM, LOG_LOCK_OPERATION and LOG_LOCK_SYSTEM. The device-type checks use SDKDefinedDevType.Nvr and DevSDKType.Ipc. The refresh call uses DeviceSetupMenu.DEVICE_MENU_TYPE_NVR_SYSLOG_INFO, and the time-range error uses VMSTaskType.TASK_TYPE_NVR_SYSLOGS. The sibling views are being moved to the same naming at the same time. DiskManager switches to DevSDKType.P2P, VMSTaskType.SetupTask and DeviceSetupMenu.NVRHardDisk, and DeviceManagerView switches to the NVR-prefixed menu values. So I'm treating this as the same alignment, not a behaviour change.

The mapping I'll use: AllLogs, AlarmLogs, OperationLogs and SystemLogs for the search types; SDKDefinedDevType.ALVOVIA_DEV_NVR and DevSDKType.IPC for the device checks; DeviceSetupMenu.NVRLogs for the patcher call; VMSTaskType.SetupTask for the notification, matching what DiskManager uses. Before I rely on this I want to confirm that the integer values of the new log-type members equal the old ones. logType is sent as (int)_nCurrentLogSearchType, so a renumbering would quietly change what the device receives.

Two calls have changed signatures, not just names. HandleGetNVRLogs now takes the interrupt flag as an out parameter, so I pass bIsUserInterruptTaskProcess with out. I keep the local initialiser even though it becomes redundant. NumberValidationRule.CheckNumberRegex apparently wants a fourth boolean now. I'll pass true, but I still need to check what that flag means in the validator. The comment above the call depends on Convert.ToUInt32 only ever seeing text that the 4-digit number check accepted, and the flag must not weaken that.

The IP column is the other sticking point. LogsIPColumn is probably a grid column, not a UIElement, so DialogHelper.RefreshUIVisibility probably doesn't accept it under its current signature. A column still has a Visibility property, so I'll set it to Collapsed directly instead of adding an overload to the helper just for this one case. The SystemLogs radio button is an ordinary element, so it keeps going through RefreshUIVisibility.

The branching logic itself must stay the same. NVRs send the 1-based current page, raising 0 to 1. Other devices send current page minus one, floored at 0. An IPC still at index 0 is bumped to page 1 and flagged as a first query, and FillNVRLogsToUISource subtracts one again for IPCs. Channel 0 shows the NVR name on NVRs and "all channels" elsewhere. A reversed start/end time still notifies and returns early. Only the names used in these checks change.

A test should pin down several things. Each radio button selection should produce the same integer logType as before, and All should be the default. Page numbers should translate as in the comment: page 3 goes to an NVR as 3 and to anything else as 2, and page 0 goes to an NVR as 1. The IPC first-query path should produce row offsets that still start at zero. On an NVR the IP column should be collapsed while System stays visible, and on a non-NVR the reverse. Go-to-page should reject non-numeric input and input longer than four digits before any conversion.